When a patient has both older ECG reports and FDA-format reports, the report list comes out wrong: older "心电图" entries collide with the FDA entries. If there is no older-report table at all, loading the list throws. Both kinds should appear side by side in the list, and a missing table should just yield no entries.

The list-building code sizes `_objDataArr` to `intOld + intFDA`, where `intFDA` is four times the FDA row count. It then fills the older ECG entries at indices starting from 0. The FDA block that follows probably also starts writing at 0, so the two sources overwrite each other. The slots at the end of the array that were reserved for the second source stay null. The simplest consistent layout is to leave the FDA entries where they are and move the older entries to start at `intFDA`. That uses exactly the reserved space and avoids reworking the FDA loop. I still need to check that the FDA block really writes into 0 to `intFDA - 1`, and that `intOld` equals `dtOld.Rows.Count`.

Separately, `dtOld.Rows.Count` is read without a null check, while `dtFDA` is guarded. I'll add the same null check for `dtOld`. A test should load a patient with only old reports, only FDA reports, and both. It should assert that every array slot is non-null, that the older entries sit after the FDA ones, and that a null `dtOld` loads without an exception.